The comment at the top of CheckStringValueType has one line that runs much longer than its neighbours, so the comment block looks ragged and is awkward to read. The comment should be rewrapped to an even line width, with no change to its wording or to behaviour.

The comment inside CheckStringValueType explains what each value type accepts. A Boolean must pass bool.TryParse or be the stored "%true()" or "%false()", floating numbers are read with en-US rules, Real numbers must fit an int, dates use the current culture, and Text plus all non-Generic carriers always pass. The second line of that explanation carries the "%true()"/"%false()" clause. It now runs well past the other lines.

I only reflow the three comment lines so their lengths match the surrounding code. The words and their order stay exactly the same, and I do not merge or split sentences. The CultureInfo creation and the switch on myValueType below the comment are untouched, so behaviour cannot change and no test is needed. Any existing tests of CheckStringValueType should still pass unchanged.